The client's version number is hard-coded as "3.871" in the protocol handshake and login commands, and separately as "v0.14" in the UI label. Updating the version means finding and editing several scattered literals. The version should be defined in one place so protocol messages and the displayed label stay consistent.

Right now the PVER negotiation sends "PVER <trid> 3.871 3.0", and the LSIN login sends the MD5 hash followed by "MD5 3.871 UTF8". Both embed the same client version as a literal string. The form's versionLabel carries its own separate literal. Nothing keeps these in sync, so a version bump risks the server seeing one version and the user another, or the two protocol commands disagreeing.

I'll reference a single VER value in both Send calls and have the label read main.Version. I'm concatenating rather than using a format string so the surrounding spacing stays exactly as the server expects. That includes the space before VER in PVER and the "MD5 " prefix in LSIN. I still need to check how VER relates to main.Version, since the label showed "v0.14" while the protocol used "3.871". A test should assert the exact bytes of both commands are unchanged for the current version.